The "no data" sentinel -16384 is written out as a literal wherever a value can be unset. This file has it in ObservationZone's AAT coordinates, and it also shows up in waypoints, task options, flight fixes and IGC output. Any typo or mismatch breaks the "unset" checks without any warning. All code should share one named sentinel so that writes and comparisons always agree.

Right now ObservationZone sets AATLon and AATLat to the literal -16384 in both reset paths. IsDefault then compares those fields against the same literal. Other code reads these fields and uses -16384.0 to decide whether to output Lat= and Lon= for AAT zones. Nothing enforces that the two spellings stay the same. The risk is spread across the project: the task options parsing, the IsDefault check on the task options, runway fields, IGC task coordinates and wind fields all repeat the number in int and double forms.

I'll use a single shared constant, Globals.NODATA, in all of these places instead of the literal. Putting it on Globals means every consumer already reaches it through a class it uses. Some targets are int, like StartBelowTimer and MaxPts, so the constant probably needs to be a value that converts to int without a cast. If AATLon and AATLat are doubles, exact equality still works because -16384 is exactly representable. The check I want from a test is that a freshly reset ObservationZone reports IsDefault as true, and that a default zone omits Lat= and Lon= in CUP output.